Choosing "Enter another value" on a picker does not reliably bring the typed value back to the screen it came from. The value should come back selected on its picker and be used by Calculate, both on the joist dead-load page and on ordinary calculator screens.

Today `DITScreens` keeps state: every call to `Screen()` stores the screen it just built in `ScreenData`, "the screen last opened". The dead-loads view reads the FLOORDL combo from `Globals.AllScreens.ScreenData`, so it gets whatever screen was built most recently. When a picker's "Enter another value" opens its own entry screen, that is probably the screen that ends up in `ScreenData`. The calling screen or the dead-loads lookup then reads the wrong screen, and the entered value is lost or an alert appears.

I could save and restore the previous screen around the prompt, but that is fragile state to keep in step. Instead I will drop the shared "last screen" altogether. `Screen()` will just return the new object, and `ScreenData` will expose the whole definitions collection `mScreenData`. The dead-loads view then looks FLOORDL up in the collection, which probably takes only the id, so the `false` argument goes. Because the type of `ScreenData` changes, every other reader of it needs a look and will fail to compile until it is updated.

Tests should cover two cases. On the joist dead-loads page, entering 75 should leave the picker on 75 and give a UDL that carries 75. On plywood flooring, a joist spacing of 300 should be added to the picker and the member should design. Neither case should raise an ALERT.